A rocket that hits armour and bounces keeps flying roughly forward. Today the bounce only turns it by a random angle of up to 55 degrees, so it often carries on past or into the armoured target. It should instead fly back the way it came, with some random spread, so that armour visibly deflects incoming rockets.

In RocketAI, when the armour-bounce branch runs, it sets otherDestroyed to false and builds a random rotation of between -55 and 55 degrees around Vector3.forward. It then applies that rotation to mAimDirection as is. A comment there says this deliberately differs from the pulse and does not reverse the direction. The result is a ricochet that keeps heading away from its origin. The fix is to rotate the negated aim direction, so the rocket turns back within a ±55° cone. I keep the random spread and the transform.rotation update as they are. The comment becomes wrong and has to go. I'm still not sure whether the visual rotation should also flip 180 degrees to match the new heading, so that needs a look.

For the test, I spawn a bouncer rocket with mArmorBounce set, moving right from x=0, and place an armoured target at x=40. Over 60 frames the rocket should get at least as far as x=25 but never past 40. It should still be spawned, and it should end back below x=10. The ±55° spread keeps the return always in negative x, so that bound holds whatever angle is rolled.